The multiplayer field controller's imports and names are messy. It pulls in the whole RpcClient.Define namespace when it only needs the item-use status code. It spells out Samurai.App.Common.cChatManager in full even though that namespace is already imported. Its item-use override is called itemUse. I want the file to read cleanly and follow the project-wide naming for the item-use step, without changing behaviour.

Right now cFieldControllerMultiplay imports all of RpcClient.Define. As far as I can tell, the only thing it uses from there is ItemUseStatusCode. Bringing in the whole namespace probably puts other names in scope that could clash with types in Samurai.App.Common. That may be why chatManager is typed with the full Samurai.App.Common.cChatManager path. I'll narrow the import to a single alias for ItemUseStatusCode. That keeps the status-code references compiling and lets cChatManager resolve through the existing Samurai.App.Common import. Other files are getting the same cleanup: unused usings dropped and fully qualified names such as cEnemy shortened.

The rename of itemUse to useItem is an override, so it only compiles if aFieldController declares useItem. Every other subclass and every caller that starts the coroutine needs a look too. The method body stays the same. A build with no ambiguity errors is the main check. A multiplayer item use should still report the same ItemUseStatusCode handling as before.